The Workstation host and the desktop program are being rebuilt around the current integration interface and engine proxy, and this form no longer builds against them. The editor display modes have different names there, the engine's size check no longer answers with a plain yes/no, and the form lacks two pieces the rest of the app expects: resetting its per-instance state, and deciding whether a dotted version string meets a minimum such as "11.2". The form should build again and behave as before. Presentation mode and read-only mode should still be honoured when the host asks for them.

Both window-launching paths compare the requested display mode against DossierEditorStatus.FullScreen and DossierEditorStatus.ReadOnly. They set mPresentationModeOn or mReadonlyMode from that. The status type now calls these members PresentationMode and ReadonlyMode, probably in the integration assembly. So I rename the comparisons in both places and leave the flags they set alone. The effect stays the same: the presentation member turns presentation on, and the read-only member turns read-only on. There is also an unused System.Windows.Interop import that I can drop.

The too-large check passes wsResponse.Message.Length to ControllerProxy.IsTooLong and uses the result as a condition. The proxy now returns an integer, so I test it against zero. A non-zero result keeps the current behaviour: it shows WS_ERR_FILE_TOO_LARGE and returns false. I still need to look at whether any other caller of IsTooLong relies on the old return type.

The form also needs a routine that resets its instance state. It creates the components container, marks the first browser load as pending, and clears mFileName and mGuid. I still need to look at each constructor to see where this belongs, so that a field is not reset after it has been set.

For the version check I compare the parts numerically and not as strings. That way "11.2.0100" meets "11.2", and leading zeros or longer parts do not confuse the order. Only as many parts as the minimum has are compared, so extra trailing parts in the version are ignored. The first part that differs decides the result. A null version, a version with fewer parts than the minimum, or a part that is not a number all count as unsupported. The minimum is parsed strictly, so a malformed minimum throws. That is acceptable, since callers supply it. Tests should pin equal versions, higher and lower versions at each position, the "11.2.0100" example, a too-short version, a null version and a non-numeric part.